When the project update runs group-wise fetches for transmittal types, submittal types or LCS groups, a failed fetch is silently ignored. Whatever partial or empty result it left is merged into the old project data, and the update carries on as though the fetch had worked. Later steps can then compare the input against an incomplete baseline and produce wrong adds or removes. If any of these three fetches fails, the update should stop and report failure instead of continuing on bad data.

Right now each of the three blocks makes a fresh oDsGroupWiseResult, calls GetGroupWiseTransmittalTypeForProject, GetGroupWiseSubmittalTypeForProject or GetGroupWiseLCSForProject, throws away the return code, and merges the result into oDsOldProjData. The comment even says outright that the return code is not checked and the merge always runs. So when a fetch fails, oDsOldProjData, which later processing probably treats as the current state of the project, can be missing those group rows. That can turn a failure into wrong diffs rather than an error.

The fix is to check each call against CEnumerator.ReturnCode.Faliure and return Faliure right away, before the merge. That keeps the spelling of the enum member as it is and matches how the method already reports failure. I prefer an early return over logging and skipping the merge. Skipping the merge would still leave the caller thinking the update worked while the baseline is incomplete. I check only for Faliure, not for anything other than success, because other return codes such as a no-data result may be legitimate for a group that has no rows yet. It's worth looking at what these methods actually return when nothing is found. I also need to look at whether returning from this point skips cleanup or a transaction rollback that the method's normal failure path handles. The comment above the first merge needs to say that a failed fetch now returns before merging.

A test should pin down three things. A failure from each of the three fetches makes the method return Faliure, and oDsOldProjData gets no merge from that fetch. Successful fetches still merge. And when the relevant INPUT tables are absent or empty, no fetch runs and the method's result doesn't change.